The itinerary form code no longer compiles. It imports the itinerary and booking business-object containers as if they were namespaces, and it carries a few form-helper imports that do not resolve or are not needed. It should build cleanly again, with behaviour unchanged.

The file pulls in WelraRix.Server.Database.BusinessObjects.ItineraryBO and BookingBO with plain using directives. Those names are types that hold nested types; elsewhere BookingMeta is reached as BookingBO.BookingMeta. C# rejects a namespace using that points at a type, so the build fails. I could alias or fully qualify every nested type the form uses. Switching both directives to using static brings the nested types into scope with the smallest edit and keeps the body untouched, so I prefer that. The same fix is needed in the sibling itinerary files and in other forms that import these containers the same way.

The edge case is ambiguity. Once both containers are imported statically, a nested name defined in each, such as Person, Booking or Account, probably becomes ambiguous. Other files resolve this with local aliases, so I need to check whether this file hits the same clash and add an alias if the compiler complains. The imports of WelraRix.App.Forms.Shared, Common.Gridview and Common look unused or unresolvable, so I drop them, but I still need to confirm nothing here depends on them. A test should pin down that the project builds and that the itinerary form still loads and shows its rows as before.